The folder settings class names things for what they are not. The methods that add and remove entries in the second directory list call them "excluded" directories, in both the method names and the Chinese doc comments. The entry the defaults seed into the header list is called a cache folder, though it is the application-data folder. Callers are misled about what these lists mean. The public add/remove methods and their comments should say "secondary" directory, and behaviour should stay exactly the same.

Today `AddExcludedDirectory` applies the same rules as `AddDirectory`: the path must be non-empty, must exist on disk, and must not already be in the list. The difference is that it writes to `_settings.Report.Footers`, not `Report.Headers`. `RemoveExcludedDirectory` removes the path only if it is present. Nothing in these methods excludes anything. The list is simply a second list beside the primary one, so "excluded" promises filtering that, as far as this class goes, never happens. Other code that reads `Footers` probably treats it the same way, but I still need to check that before committing to the new name. I rename both methods to `AddSecondaryDirectory` and `RemoveSecondaryDirectory` and update the summaries to 添加次要目录 and 移除次要目录. The inline comment changes to say the secondary list. In the defaults method, `defaultCacheFolder` becomes `appDataFolder`, because the comment already says it is the application-data folder the constructor creates. I also drop the stray "1." from the region label, since no other regions are numbered.

These are public methods, so every caller has to move to the new names, including the existing settings test. That test's assertions should stay as they are. Feeding the same directory twice, a missing path and null must leave `Headers` as Home plus the directory and `Footers` as just that directory. Removing must then empty `Footers` and leave Home in place. This pins down that the rename changes nothing about how the secondary list dedupes, checks existence or removes entries.